Copying a jobcard into a repair jobcard, and repair jobs into jobs, each uses its own hand-written reflection loop. The cache wrapper already has an equivalent same-name, same-type property copier. Both places should use that one copier so the copy behaves the same everywhere.

Today this file builds a Repair_Jobcard by walking Repair_Jobcard's properties. For each one it looks up a property of the same name on Jobcard and copies the value when the types match exactly. Then it resets id and created and sets jobcard_id. The stock-in code repeats the same loop from Repair_Jobs into Jobs. RaldeVikWrapper already has a private copy helper that walks from.GetType().GetProperties() and, per its purpose, copies by matching name and type. The cleanest fix is to make that helper public, document it, and call it from both places instead of adding another helper.

One difference matters. The old loops used the static types, while the helper uses the objects' runtime types and iterates the source side. For these exact classes the matched pairs should probably come out the same. I still need to check how the helper treats read-only or missing setters. The assignments to id, created and jobcard_id must stay after the copy so they still win. A test should copy a populated Jobcard and check that the shared fields match and those three fields are overridden.